When a new image URL is saved for a product and a row for that URL already exists, the update overwrites every new-image row of the product instead of just the matching one. All of those images end up with the same URL and flags. The update should change only the row whose URL matched.

The SQL being built checks whether a row exists by ProdInc, FileYes=1 and ImgUrlF. In that case it updates FileYes, ImgUrlF, RemoveYes, NewYes and the modify fields. The update's where clause does not use FileYes or ImgUrlF, though. It uses ProdInc, ImgKindA and ImgIncA, which the existing comment calls the fixed "n"/"0" slot. That slot is shared by all new-image rows of the product, so one matching URL rewrites every one of them with the same ImgUrlF and flags. The fix is to give the update the same predicate as the existence check: ProdInc, FileYes=1 and ImgUrlF=@ImgUrlF. Then the row that was found is the row that gets changed.

I keep the ImgKindA/ImgIncA parameters bound, since other branches probably still use them. That needs a check. If two rows share the same URL, both still get updated, which is consistent with the check. A test should insert two new-image rows with different URLs, run an update for one URL, and confirm that the other row's ImgUrlF and flags are untouched.